The whitespace-indentation setting in the language options reaches the editor with the opposite meaning: when a user turns on whitespace indentation, the editor gets it off, and the other way round. The editor should receive the user's choice unchanged, so that indentation behaves as configured.

When building the editor options, the code takes WhiteSpaceIndentAspect.Value and, if it has a value, negates it before assigning it to options.WhiteSpaceIndent. A null value is passed through as null. The comment explains the negation by treating the toggle as a "tabs" choice. The setting is named for whitespace indentation, though, and so is the editor property, so flipping it gives the editor the opposite of what the user picked. The fix is to drop the negation and assign the nullable value directly, which also keeps null as null.

I will not rename the setting or reword its label to read as "tabs". That would ripple into other code. Aligning the mapping with the existing name is the smaller change. Any stored settings saved under the inverted meaning will probably be read differently after this, which is worth checking. A test should check that true maps to true, false to false, and null stays null on options.WhiteSpaceIndent.